Every test fixture that seeds rows with raw SQL opens its own MelbeTroContext and calls Database.ExecuteSqlCommand by hand. The pattern repeats across the Financeiro and Application test classes. I want seeding to go through the shared test helper, like company and person creation already do, so fixtures stay short and uniform.

Right now this constructor calls EmpresaTeste.Criar and EmpresaTeste.Pessoa and then drops down to a using block around a new MelbeTroContext to run a multi-statement insert script with ExecuteSqlCommand. The script takes positional {0}-style parameters. The same two-line idiom appears in many test constructors, including DreTests, ContaCorrenteTests and ControleCaixaTests. It is the only reason several of those files import MelbeTro.Data.Context. I'm going with a Sql method on EmpresaTeste that takes the script plus a params argument list. That lets each call site shrink to one line and keeps the existing {0}/{1} placeholders working unchanged.

The helper has to pass the arguments through in order, because some callers use two of them, for example a pes_id and DateTime.Today. Any file left with no other use of MelbeTroContext should also drop its using directive. A whole-suite run should then show that every fixture still seeds its rows. The "on conflict do nothing" inserts keep the seeding idempotent when constructors run more than once.